The hook classes under the On namespace for MenuButtonList expose hook events, but the delegate types those events depend on are not declared in the class. These are the orig_/hook_ pairs for Awake, ClearLastSelected, the constructor, DoSelect, OnDestroy, OnEnable, SelectDelayed and Start. Without them the hook surface is incomplete, and mods cannot write handlers with the expected signatures. The same gap appears in other hooked types such as GrassBehaviour, GlobControl, GlowResponse and GeoControl. MenuButtonList should declare every orig/hook delegate pair its hooks need, following the existing naming convention.

Right now the MenuButtonList hook class ends with an orig_cctor delegate and nothing after it. Its hook events for the instance methods still need an orig_X and hook_X pair for each method. I'll add one pair apiece for Awake, ClearLastSelected, ctor, DoSelect, OnDestroy, OnEnable, SelectDelayed and Start. Every orig_ delegate takes the MenuButtonList instance as self. Every hook_ delegate takes the matching orig_ first and then the same arguments. SelectDelayed is the one method with an extra parameter, a UnityEngine.UI.Selectable. Its pair has to carry that parameter in the same position and with the fully qualified global:: type, or the signature won't match what HookEndpointManager resolves.

I'll keep the short EditorBrowsable(EditorBrowsableState.Never) attribute form that this file already uses on orig_cctor. That is simpler than the fully qualified attribute style some sibling files use, and it keeps the file consistent with itself. Hiding the delegates from IntelliSense also matches how the other generated hook types treat them. The new declarations go at the end of the class, inside the existing On namespace block, so nothing else in the file has to move. Some other files get the same treatment: GrassBehaviour, GlobControl, GlowResponse and GeoControl together with its nested Size class. For those I'll follow whatever attribute style each file already uses.

A compile of the assembly is the main check. Any event whose delegate type is still undeclared will fail to build, so a clean build shows the set is complete. It's also worth checking that a small hook on On.MenuButtonList.SelectDelayed runs, gets the selectable passed through, and can call orig. The event definitions should still be compared against these names to confirm nothing is missing.